The native-pointer constructors on the abstract actuator wrappers, such as OcaFilterParametric, are reachable by any outside subclass. That leaks raw native types into the public surface. They also pass the derived native pointer straight to the base, which probably doesn't compile without a cast. Only this assembly should wrap native objects this way.

Today OcaFilterParametric's wrapping constructor is declared unsafe protected. It takes a global::OcaFilterParametric* and hands it unchanged to the OcaActuator base. The base apparently expects a global::OcaActuator*. C# has no implicit conversion between distinct pointer types, so that call probably fails or relies on some overload that needs a look. OcaDelay and OcaDynamicsDetector already cast explicitly to global::OcaActuator*. I'll follow that pattern in every actuator wrapper.

On visibility, protected lets any external derived class construct a wrapper from a raw native pointer. I'll make it private protected, so only in-assembly subclasses can do that. The parameterless protected constructor stays as it is for derived classes. I'm also marking the whole class unsafe so pointer use in its members doesn't need per-member modifiers. I'm moving the usings inside the namespace here and in the sibling files. That also changes name lookup, so I need to check that nothing in the DataTypes namespaces now resolves differently. A test should confirm that each wrapper built from a native pointer still reaches the same native actuator through the base.